In DashboardMenuPage, the code that starts the HTTPGetTMANVelmevex request and handles its completion names the request object with single letters, `o` in one method and `c` in the other. This makes the flow hard to follow. Rename them to something readable, with no change in behavior.

StartHTTPGetTMANVelmevex builds an HTTPGetTMANVelmevex into a local called `o`. It sets `cID` from the user's database id as a string, subscribes the completion handler, and awaits Execute. The handler casts the sender into a local called `c` and copies `c.r` into APPWorkSpace.UserConfig.IsSupport. The two letters are different even though both point at the same request object. Anyone reading the handler has to work out that `c` is the object `o` started.

I'll call it `request` in both methods so the pairing is obvious. The two locals live in separate methods, so reusing one name can't clash. This only touches locals, not the class's own members such as `cID` and `r`. Those names are unclear too, but they are probably used elsewhere, so renaming them is a wider change I'm leaving out. Nothing outside these two methods needs editing. No new test is needed; the existing behavior of setting IsSupport from the response should simply still hold.